File entries have no row-version high-water mark of their own. When file entry records arrive, their row versions are never remembered, so later requests cannot ask only for file entries newer than what is already held. File entries should be tracked per type, the same way report render and reporting media requests already are.

This class holds one public ulong high-water mark per object type, such as WorkflowTypeLastVersion, ReportRenderRequestVersion and ReportingMediaRequestVersion. An update method checks the incoming record's type against BiomeObjectTypeID in an else-if chain and raises the matching property only when the stored value is less than _rowVer. There is no branch for file entries, so their row versions are dropped. I'll add a FileEntryVersion property and one more branch keyed on BiomeObjectTypeID.FileEntryVersion, written like the others. I'm keeping the per-type property and chain instead of moving to a dictionary so the code stays consistent with the rest and with callers that read these properties by name.

The enum member probably has to be added elsewhere, and whatever persists or serializes these versions probably needs the new field, which I still need to check. A test should feed file entry row versions out of order and confirm the stored value never goes down. It should also confirm that other types' versions are not changed.